On Mono, the SAT concepts lookup form (frmDot_ConsultarCatSat) and the other catalog lookup forms decide whether to highlight the first grid row by checking `CurrentRowIndex`. That check doesn't hold up when a filter or reload leaves the view empty. The first row should be selected only when the data actually has rows, and empty results should be skipped cleanly.

Today, after filtering (in the routine that calls `Ejecuta_Filtro`) and after reloading the data set into `davConc`, the form checks `grdConc.CurrentRowIndex <> -1` before calling `grdConc.Select(0)`, and also sets `CurrentRowIndex = 0` in the reload path. On Mono, `CurrentRowIndex` stays 0 even when the filter leaves no rows. The guard therefore passes on an empty view, and we try to select or position on a row that doesn't exist.

The reliable signal is the data itself, so I'll gate on `davConc.Count > 0`. This is the same value the form already puts in `lblReg`. I'd rather not keep the grid property and pair it with extra checks: the grid's state is exactly what differs between runtimes. The same pattern needs replacing in the other lookup forms that use it. A test should filter down to zero rows and confirm that no selection is attempted, and check that a non-empty result still highlights row 0.